The About dialog's window does not work. It shows none of the About component's information: no captions, no values, no licence text, and the e-mail and site links are not filled in. It also cannot be dragged by its body, even though the drag-outline code is already there. The licence text's scroll bar has no idea how long the text is.

The window should take its content, colours and optional background image from the About component that opens it. Its captions and licence text should paint. Dragging should move it. The scroll bar's range should match the wrapped licence text.

The form keeps a reference, refAbout, plus three brushes (licence text, labels and strings), a font, a StringFormat and a LicenseRectangle. Its Paint routine reads all of these. It draws the captions with LabelsForeBrush at x 120, one row every 16 px, and the values just after each measured caption. The drag routines, About_MouseDown, About_MouseMove and About_MouseUp, clip the cursor and draw a reversible dashed frame. However, none of these routines carries a Handles clause, and I find no AddHandler for them in the class. So the form never paints its text and never responds to a drag. Nothing in the class sets refAbout or builds the brushes from the component's colours either, so Paint would probably fail on them even if it ran.

I'll add a constructor that takes the Dialogs.About instance and calls InitializeComponent. It stores the reference and creates the three SolidBrush objects from _LicenseTextColor, _LabelsForeColor and _StringsForeColor. It takes tFont from Font, creates the StringFormat and fixes LicenseRectangle at (120, 116, 310, 155), so the licence box ends at y 271. It also fills LinkLabel1 and LinkLabel2 from _eMail and _Site. Building the brushes once here is better than creating them on every Paint. The component's colours are fixed once the dialog opens.

The background image is replaced only when About.Image is not Nothing, so the designer's default background stays otherwise. For the scroll bar, I measure _strAbout once with a CreateGraphics surface inside a Using block. The width is the licence rectangle's width, the height is Integer.MaxValue and the same StringFormat is used. The lines-filled output becomes VScrollBar1.Maximum, so the range counts wrapped lines rather than raw line breaks. An empty string probably yields zero lines. That needs a look against how the scroll bar treats a maximum equal to its minimum.

For the events, I'll add Handles Me.MouseDown, Me.MouseMove, Me.MouseUp and Me.Paint to the existing routines. I prefer this to AddHandler calls in the constructor: it is the usual VB form, keeps each routine's wiring next to the routine, and cannot be registered twice. A test should construct the form from an About with known colours, text, e-mail, site and optionally an image. It should check that the link labels carry the e-mail and site text. It should check that the background image is set only when one is given. It should check that VScrollBar1.Maximum equals the measured wrapped-line count. Finally, it should raise MouseDown, MouseMove and MouseUp and confirm that the form moves, and that a Paint pass completes without a null reference.